A project subtree with no root node can be saved to XML but fails to load back, because the reader demands exactly one root tree node inside the outer element. An empty subtree should round-trip cleanly and come back with no root. Otherwise saved projects containing empty subtrees cannot be reopened.

Right now `ProjectSubtree.ReadXml` calls `ReadStartElement` and goes straight into `ReadXmlRecursively` for the root. Its own doc comment admits that an empty outer element fails there. When the serializer writes a subtree whose root is null, the outer element is probably self-closing, or at least has no child. The reader then either runs off the end or tries to parse something that is not a tree node. I'll call `MoveToContent` first and note `IsEmptyElement` before consuming the start tag. If the element is empty, I return straight away, because there is no end element to read. Otherwise I only recurse when `IsStartElement` matches the tree-node name, so an open-and-close pair with no child also works. I'll update the doc comment to say "at most one".

The test should build a fresh `ProjectSubtree`, serialize it with `XmlSerializer`, and deserialize it back. It should assert that `RootNode` is null. That covers the case where saving and loading are out of step, which is the thing that actually breaks. The non-empty case should still go through the recursive path as before.